In the Merge window, choosing a key column goes wrong when either file has a blank column heading. Any column after the blank one gets linked using the wrong column. Loading an empty or all-blank merge file crashes the window instead of just loading nothing. Picking a new merge file also leaves Merge clickable, using stale match results from the previous file.

After this is fixed, the selected heading should always mean that column. An empty file should be harmlessly ignored. Merge should require a fresh Check after every new file.

Today both drop-downs are filled by walking row 0's fields and adding only headings that are non-null and non-empty. So in a header like "Name,,Key", "Key" becomes item 1 but is really field 2. Code that later uses the combo's index to pick a column then reads the blank column. I could keep skipping blanks and build a separate map from item to field index. It is simpler to stop skipping empty strings, so the list positions match the field positions. The cost is a blank entry in the list. Null fields are still skipped, and I should check whether a null can come before real headings.

In open_media, mergedata is cleared, but the unit array is probably holding per-row match results. It is not cleared, so results from the last file survive. I'll clear it alongside mergedata. When mergedata is empty after reading, indexing mergedata[0] throws. I'll return ret early in that case, which probably leaves Check disabled. The read loop will be wrapped so data_infile is closed even if parsing throws. In the file-picker handler I'll disable mButton[2] whenever a new file is chosen, so Merge only becomes available again through Check.

A test should load an empty CSV and assert Check stays disabled. It should then load files whose key columns sit after an empty heading, select "Key" and "Who", and press Check. The expected result is "1 of 2 matches", which proves the right columns are compared and that blank cells don't count as links.